The scripting source files that the rule tasks run on lack several namespace imports they need. Types from the hull model, hull data, diagnostics and units namespaces, and from a few other libraries, can't be resolved without full qualification. The scripts should compile and run against these namespaces directly, so that rule code can use the short type names and doesn't break when the script engine builds it.

This file opens with a short set of usings: GALDALOR.BRIX.Rules.Runtime, a static import of Qel3.Qel_Integration, GALDALOR.Nauticus.Hull.Model, System, the MELVENIX_RV5 rule interfaces, and aliases such as PC, SPFM, BX, CS and CH3CA. Code that needs types from the hull model's BasicGeometry and Diagnostics, the general GALDALOR.Model.Diagnostics, the hull Data namespaces (Cs, Hm, Csis, Shell, Ls and the Data root), GALDALOR.Brix.Units, or Sc6k can't find them by short name. The other scripting files have the same gap: all of them need GALDALOR.Brix.Units, plus their own hull, rules and ShipRules namespaces. So I'm treating this as one pass over the script headers rather than a fix to this file alone.

I'm adding plain using directives instead of more aliases or fully qualified names in the bodies. That leaves the rule code untouched. The catch is ambiguity: a short name that now exists in two imported namespaces, for example between the Data sub-namespaces and the existing Model or CrossSectionComponent imports, won't compile. That still needs a look. Whether the namespace Sc6k resolves also depends on the project's references, which I still need to confirm. The real test is that every script compiles through the script engine and the existing rule runs still produce the same results.